Packing a balloon from the player's own room cannot be done the way a player does it. Dragging it onto the folded menu's pack clip fails because that clip sits low on the screen. There, the dragged item's position comes out below the floor, so it no longer stays under the finger. The outing test gets around this by calling RecoverItem(null) directly. The drag should work, and the test should exercise it.

Today FollowFinger places the item at ScreenToWorldPoint for the screen point, at the item's depth from the camera. A point low on the screen, where the menu's pack clip is, maps to a spot below the floor, so the item drops out of sight and does not follow the finger. The test comment admits the camera reaches that clip only from above the floor, and the test skips the gesture by calling RecoverItem(null). I keep the depth logic as it is. When the computed y is below House.i.GetDogYPos(), I lerp along the ray from the camera toward that point, stopping where it meets the floor height, so the item stays under the finger on the floor. If House.i is null, nothing changes. I prefer this to moving the clip or clamping only y, because clamping y alone would shift the item off the finger's ray.

The test then does what a player does. It folds the menu with Menu(false) and drags from the balloon's screen point to boxCCC's screen point with StandIn.Drag. It gives a few frames and waits until the server shows b/3 packing it. It should still check that the item leaves the scene.